The `ReqSatelliteTrain` request helper takes a boolean named `flag`. The name says nothing about what the boolean does, yet it is copied straight into the message's `Onekey` field. Callers should be able to tell from the signature that it asks for one-key training. The wire behaviour must not change.

Right now `ReqSatelliteTrain(long satelliteId, int type, bool flag = false)` builds a `ReqSatelliteTrain` message. It sets `Id` and `Type` and assigns `flag` to `requireMessage.Onekey`, then sends the message through `PomeloClient.Instance.Request` with `ReqSatelliteTrainCallBack`. The only link between `flag` and one-key training is that assignment, so anyone calling the method has to open it to learn what the boolean means. I'm renaming the parameter to `oneKey` so that it matches the message field. The default stays `false` and nothing else changes. This fits the wider pass over the net manager classes, where opaque locals like `dc` and `dd` are becoming `push` and `alliance`.

This is a pure rename. The message contents, the callback and the default value stay the same, so positional callers keep working. The one thing to check is whether any caller passes the argument by name, as in `flag: true`. Those calls would stop compiling, so I'll search the project for them and update each one. No new test is needed beyond the project still building.